In the user search dialog, filtering by name or phone does not work. The query condition it sends to the service fails, so no matching users come back. Entering a name, a phone number, or both should return the users who match.

When txt_Name or txt_Phone has text, the dialog appends a fragment beginning directly with "and XingM like" or "and Phone like" to _parameter. There is no leading space. The base value of _parameter is probably a condition like "1=1", so the result reads "1=1and XingM like …". The service's query rejects that, and the failure surfaces in the completed event instead of as a list. The cause is only the missing separator. The rest of the clause, including doubling single quotes, is fine.

I'll put a leading space at the start of each of the two fragments rather than a trailing space on the base value. Each fragment then stays correct on its own, whichever ones are present and in whatever order. With both fields empty the clause stays the same. With both filled it reads "… and XingM like … and Phone like …". A test should build the clause the way the dialog does and check that name-only, phone-only and combined filters return the right rows. It should also check that the old run-together form comes back as a fault.